When the app is already linked to one charging station and the user connects to a different one, the app stays on the first link and keeps talking to the first station. It should connect to the station that was asked for. Disconnecting, or disposing the Bluetooth service, when no station was ever connected currently fails. It should just tell listeners with no station.

Right now, ConnectToDevice checks only whether _gattCallback.IsDisonnected is true. While any GATT link is up, it makes no new connection. It either re-raises the connected event once the FIFO is known or runs service discovery again, and it never checks that the link is to the requested address. So a second station gets the first station's link. I'll compare _bluetoothAdapter.GetRemoteDevice(device.DeviceAddress) against _remoteDevice. If a link is up to a different device, I close _gattCallback and clear fifoCharacteristic so that no stale characteristic is reused. The existing IsDisonnected branch then connects to the new station as usual. Reconnecting to the same station keeps today's shortcut.

Closing while a write is still in flight used to leave the GATT queue blocked, because no callback follows Close. The callback now resets its queue and marks it free on Close, so the new link can send. DisconnectDevice(null) rebuilds the station from _remoteDevice with CastToBluetoothDevice, which fails when _remoteDevice is null. I'll guard that case and pass null to listeners. Dispose probably goes through DisconnectDevice, so that still needs a look. A test should connect to one station, start a write, connect to a second station, and check that the data arrives at the second. It should also call Dispose with nothing connected.